The party settings panel's activation call now takes two more yes/no choices, so callers can pick which parts of activation to run. The party matching screen must keep getting the full activation at every entry point: the two other type switches, editing a recruitment notice, and first creation. Its calls need to be brought in line.

UIPartyMatching opens the party settings panel through defaultPartySetting.SetActiveType in four places. Three reuse an existing instance with main types 0, 2, and 1; type 1 is the default branch, which moves to the recruitment-notice edit window. The fourth runs right after the prefab is created and Initialize is called with the panel depth, and it passes mainType and subtype. The panel's method is gaining two boolean parameters. I don't know if they have defaults, so the safest choice is to pass them at every call site from this screen. Passing true for both probably keeps the full behavior this screen had before, and I'm choosing that over relying on defaults so the intent is plain here. Other callers may later pass false.

I'll update all four call sites the same way, including the first-creation path, so a freshly built panel and a reused one behave alike. Other scripts that call SetActiveType still need a look so that nothing is left on the old signature. A test should check that each entry point, including the first-time creation, activates the panel with both flags true.